Several expression-builder behaviors each escape backslashes and double quotes by hand, through private helpers or inline Replace chains, before dropping user text into generated string literals. Escaping of these user values should behave one way everywhere, so a fix or change never has to be copied into each builder.

In this file, GetExpressionStringForStringType takes values[5] and passes it to a private static EscapeStringLiteral. That helper converts the object with Convert.ToString under the invariant culture, falls back to an empty string on null, and then doubles backslashes and escapes double quotes. The other builders do the same thing in their own way. Some have an EscapeText that calls value.ToString(), and others write the Replace chain inline. So there are several copies of one rule. I'll move the rule into one shared ExpressionHelper.EscapeStringLiteral that takes a string, and I won't keep a per-class helper that takes an object.

Because the shared method takes a string, the null handling has to stay at this call site. I keep the Convert.ToString(..., InvariantCulture) ?? string.Empty conversion here so a null values[5] still gives an empty literal rather than an exception. Backslashes must be escaped before quotes so the new escapes aren't doubled again. ExpressionHelper itself still needs a look to confirm it keeps that order. A test should check that input containing both a backslash and a quote produces identical output in the contains branch, the equals branch and the other builders.